The method in PriceText that replaces the currency symbol with a run of '|' exception characters stores values in single-use locals: the symbol's string form and the text width. This is a pure tidy-up to make the method easier to read, and behaviour must stay exactly the same.

Right now the method converts symbol to a string in tempString only to pass it straight to text.IndexOf. It also copies TextWidth into textWidth only to divide it by ignoreCharWidth when computing len. Neither local is used again. I'll inline both. The risk I need to check is ordering. textWidth is read after SetPriceText(money, false) and after GetCharWidth("|"). Inlining TextWidth into the len expression still reads it after both of those calls, so it sees the same post-SetPriceText width. The index still comes from the unreplaced text, before SetPriceText runs, which the existing comment relies on.

I don't expect any change in behaviour, so no new test is needed. Any existing check that the '|' run starts at the symbol's position and that its length is the one computed from TextWidth should still pass unchanged. Fade gets a similar cast cleanup, but I still need to confirm that animationNames can be indexed by fadeType directly.